Some TM14 type C files load with the wrong horizontal planes. A full set that starts at 0° and stops short of 360° (for example 0, 90, 180, 270) gets no closing C360 plane carrying the C0 values. A set running 270 through 0 to 90 is meant to become C90 to C270, but comes out with a negative angle. Both break the intensity table built from the file.

For a type 1 full set, the reader adds one extra closing plane only when `AngleInHorzAngleTable(360.0)` is false. For the 0, 90, 180, 270 case that test evidently fails to fire. My guess is that the helper treats 360 as matching the 0° entry, so it reports "present" and no closing plane is added. The question that matters is whether the set already ends at 360. So I test the last horizontal angle directly: no extra plane when it is greater than 360 − SingleEps, otherwise one more. That leaves the helper untouched for its other callers. I also fix the comment, which refers to line numbers and to a "no 0° entry" condition that is not what the code means.

For the 270…90 rotation, the code uses `IEEERemainder(angle + 180, 360)`, which returns values around zero. For 90 + 180 it yields −90 rather than 270. Using `%` on the non-negative sums gives 90, 180, 270 in increasing order.

A test should read both shapes through the reader and check the plane angles in degrees. The first case should give 0, 90, 180, 270 and 360, with the 360 plane repeating C0's values. The second should give 90, 180, 270, with values in the reversed plane order the test expects. The reordering of the values is probably done elsewhere and still needs a look.